Each store names its install folder twice: once for clearing store data, and again at every install, delete and disable call. If the two ever disagree, clearing store data looks in a different folder from where entries were installed. I want one folder per store that every operation uses.

Right now the shared base resolves folders in two ways. ClearStoreData resolves recorded files against DefaultDir, a virtual property that defaults to "". InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled instead take a defaultDir argument, and each store passes its own constant: WorkshopDir in this store, and PluginsDir or ModsDir in the others. GetEffectivePluginsDir and GetEffectiveDisabledPluginsDir fall back to whatever they are handed. So a store that passes one folder and overrides DefaultDir with another, or forgets the override, installs in one place and clears in another.

I'll remove the parameter and let both helpers fall back to DefaultDir. That makes the property the single source, instead of checking consistency across every call site. The ".disabled" twin is still derived from the active folder, and a configured download location still takes precedence. The Steam Workshop, CurseForge, Hangar and other plugin stores all drop the argument. I still need to check that each one overrides DefaultDir with its old constant. Otherwise it quietly falls back to "", the base directory itself. SetInstalledEntryDisabled's signature in the base needs the same edit. A test should install, disable, delete and clear data for one store, with and without a configured location, and confirm that every step touches the same folder.